When the player quits, the game should schedule a local alarm for the moment the arrows are fully refilled, ringing at once if they already are. Today the arrow recharge countdown only drives the on-screen timer, so the alarm has no refill time to use.

In CGlobalUI the recharge update reads the cap from GetArrowNumber for the player's level and compares it with Energy (lifeCount). Only when lifeCount is below the cap does it compute num2, the seconds left on the current arrow: LIFE_RECHARGE_TIME minus bgi minus the time elapsed since bgj. At or above the cap the label is left empty. None of this is kept anywhere that PushManager can read at quit, so I store the refill time on CDefine next to the lottery value that CMainUI sets for the free-draw alarm.

I clear the value to zero before the cap check, so a full stock means "ring at once" and no stale number survives. Below the cap, the time until full is num2 plus one LIFE_RECHARGE_TIME for each further missing arrow, which is (arrowNumber − lifeCount − 1) periods. Working from num2 keeps the timer and the alarm in agreement, and I don't need a second clock. When num2 reaches zero or less on a tick, the stored value may be a little low until the next update recomputes it. A test should check zero at the cap and the summed value below it.